When an attack gets through a tank's armour, nothing happens to the tank itself. Its parts are only written back as damaged or broken when the battle ends, so the player never sees a part fail mid-fight. The pierced damage should land on one of the tank's parts, or its chassis, during the battle. A part that becomes damaged or broken should be reported right away and stay broken in later battles.

At the moment TankStat keeps per-part health in hideSps. The existing end-of-battle step writes situations back from those values: damaged at 0, broken at the negative of full health. During combat, the damage that gets past the armour changes no part. I want a method on TankStat that takes the pierced amount and picks at random one part that is not already Broken. It lowers that part's tehp but never below tebroken, and sets its situation at once. It returns the part only when this hit newly damages or breaks it. Recording preHitTehp lets the "damaged" case fire only on the hit that crosses zero. A part already at or below 0 that takes more damage without reaching tebroken returns null, so the same message is not repeated. If every part is broken, or there are no parts, it returns null.

BattleManager needs TakeDamage to report the pierced amount. It also has to call InitOnBattleStart for player tanks, add part.GetMsgStr() to the battle lines and refresh the tank animation. A test should check three things: the damaged message comes before the broken message for the same part, the broken part survives into the next battle, and that part's tehp is back at 0 when the next battle starts.